In the scene-building step, two pieces come out incomplete. The hero play guide's pointer object has no sprite, so the guide shows no visible pointer. A monster's coin-boost particle effect plays once and stops instead of running for as long as the boost lasts.

The builder creates the game controller, attaches `HeroPlayGuide`, and runs `Fill` on it, which wires up its fields, including `point`. Nothing ever gives that object a renderer, so the guide's pointer is invisible. I'll add a `tk2dSprite` to `point.gameObject` right after `Fill(gc.heroGuide)`, when `point` is populated, and set `spriteName` to "point". Whether that sprite name resolves probably depends on the sprite collection the project sets up elsewhere, so it still needs a look.

For units, `Fill(unit)` creates the prefab's fields. Only `MonsterUnit` has `coinBoostEffect`, so I guard with `unit is MonsterUnit` before fetching it with `Get<ParticleSystem>`. Then I set `loop = true` so the effect keeps playing while the boost is active, rather than stopping by hand. A check should confirm that a built monster's `coinBoostEffect` loops, that a non-monster unit is untouched, and that the guide's point carries a sprite named "point".